The scene builder table covers only the title scene. The level, the loading screen and the scenes of the older text-file game cannot be built, so the game cannot get past the menus. Each of these scenes needs an entry, and the loading screen needs its progress slider and text wired up.

Right now Builders maps only "title" to Title. Any other scene name has no builder, so the level, the loading screen and the old-game scenes cannot be produced. I'm registering "new_core", "PlzWait", "old_level", "add_eles" and "xs_tut" under the exact names the scripts load by. NewCore lives in its own partial file. OldLevel, AddEles and XsTut are empty for now. PlzWait is small enough to put here next to Title.

PlzWait puts LevelLoadingAnime on a "Loading" object, adds a Text label and an Image, and assigns progressSlider and ProgressSliderText directly, instead of leaving the component to look them up. Nothing would fill those fields otherwise. In LevelLoadingAnime, allowSceneActivation becomes false once the async load starts. Something in that script probably has to set it back to true, or the scene never activates. That still needs a look. A test should build PlzWait and check that both fields on the anime are non-null. It should also check that every key in Builders resolves.